The rune stone slot grid in the adventure list lays out slots with a hardcoded column count of 4, separate from the slot count per row that the list is configured with. If that configured width changes, slots land in the wrong row or column. Positioning should follow the configured row width.

Today each visible slot in UIRuneStoneListForAdventure gets its localPosition from _position_x plus (i%4) times _width, and _position_y plus (i/4) times _height. The class already carries maxSlotX for the number of slots per row, but the layout ignores it. Any grid width other than 4 would wrap slots too late or too early. The fix is to use maxSlotX for both the column (i%maxSlotX) and the row (i/maxSlotX), and to update the comment that explains the math.

UIPetListForAdventure has the same literal 4 in its sky and earth slot positioning, so I'll change it the same way. I'll leave its fixed petSlots[i + 4] offset for the earth slots alone. That offset is a different concern, but it probably still assumes four sky slots and needs a look. maxSlotX has to be non-zero, or the modulo and division fail. A test should check that with maxSlotX set to something other than 4, slot maxSlotX lands at the first column of the second row.